The unit dropdown handlers in this settings view carry needless noise. For velocity, volume, volume flow, mass, mass flow, pressure, temperature and system configuration, each handler casts a value to int when the value is already an int. In the raw-address write path, a local variable only copies another string before a single use. None of this changes behaviour, but it makes a reader wonder whether a conversion or copy is meant to do something. I want these spots cleaned up so the code says only what it does, and the behaviour on every path stays exactly the same.

Each dropdown-closed handler starts the same way. If the combo box's SelectedItem is null, it returns. Otherwise it tries `SelectedItem as KeyValuePair<int, string>?` and calls GetValueOrDefault().Key on the result. It then casts that to int before passing the code to MainWindow._MainWindow.UserDropDownClosed, after setting the matching arc property to -1. The comment in the velocity handler already says the items are KeyValuePair<int,string> and that a foreign item type gives Key 0. The Key of that pair type is already an int, so the (int) cast is a no-op.

Nothing is broken here. The cost is for readers: an explicit cast suggests the engineer thought a narrowing or boxing conversion was involved. Someone could later change the item type to a long- or enum-keyed pair, keep the cast, and hide a real truncation behind it. With the cast gone, changing the key type produces a compile error at these assignments, which is the signal I want.

I am dropping the cast in all eight handlers together: velocity, volume, volume flow, mass, mass flow, pressure, temperature and system configuration. They are copies of one pattern, and fixing only some would leave the inconsistency that made the code confusing. I considered pulling the extraction into a shared helper, since the pattern repeats. I am leaving that for now. The task is to remove noise, not to restructure, and a helper would add a new name to a file that otherwise needs none. The null guard, the -1 reset, the string identifiers passed to UserDropDownClosed (including "iSystemConfiguration" for the system configuration box) and the delegate bodies all stay as they are.

The second spot is in the raw-address write branch. After CommsManager.Instance.WriteRead sends the function-16 command built from data2send, the code assigns data2send to a local `buffer`. It passes buffer to VerifyRawAddress(addr, 3, 1, ...) and never uses it again. Strings are immutable and nothing touches data2send between the copy and the call, so passing data2send directly is equivalent. I will check that `buffer` is not declared or used elsewhere in the enclosing scope. Probably it is not, but if another variable of that name is in use I need to confirm nothing else depended on this one. The else branch is unchanged.

On edge cases: the cast removal does not alter the fallback. A SelectedItem of another type still yields Key 0 through GetValueOrDefault, and a null selection still returns early. The int passed to UserDropDownClosed is bit-for-bit the same value, so the instrument receives the same code.

No other files need to change. A test would ideally select each unit item and assert that UserDropDownClosed receives the item's Key, and that a non-pair item results in 0. For the raw-address path it would assert that VerifyRawAddress receives the same string that was written. In practice the compiler confirms the cast removal, and a quick manual check of each dropdown against the instrument covers the rest.